The wedge effect code in WedgeEffectScript is hard to read because its local variables have generic names. Several effect-spawning callbacks each call their object `gameObject`, which is confusing inside a MonoBehaviour where `gameObject` already means the component's own object. Position vectors are called `vector`, the flight progress is `num`, a rotation tween is called `move`, and a shrinking text tween is `textScale2`. Rename these locals so each name says what the value is. The behaviour of the wheel-bonus wedge animation must not change at all; this is a readability cleanup only.

The script spawns and animates the winning wedge in the wheel bonus. One coroutine loads the Winning_Wedge_01 and WedgeEffect prefabs in turn, instantiates them at the wedge's transform, and hands them to WheelGameEffectsCtrller.AddObjToClearList. Another loads WinningTrailEffect, parents it to the wedge, and places it 50 units up and 10 back in z. A third does the same with WinningBurstEffect, but parents it to ScreenUtils.GetSubview(). The update path computes normalised flight time, snaps to the slot once it passes 1, and otherwise moves along an arc. The fly-animation method starts a linear euler-angle tween, and later a text scale tween shrinks the label.

The trouble is naming. In every prefab callback the local is `gameObject`, which hides the inherited `Component.gameObject` inside a MonoBehaviour. Someone reading `gameObject.transform.position = base.transform.position` has to stop and work out which object is meant. `num` and `vector` in the flight math say nothing, even though the comments call the value "normalised flight progress". The tween named `move` rotates and does not translate. `textScale2` only makes sense next to a sibling that is probably called textScale.

I am renaming only, giving each local a name that says what it holds. The two highlight prefabs get `highlight`, and the trail and burst objects get `trail` and `burst`. Their offset vectors become `trailPosition` and `burstPosition`. In the flight math, `num` becomes `progress` and `vector` becomes `flightDistance`, which fits the existing comment's talk of t and the distance to the slot. The rotation tween becomes `turn` and the half-time text tween becomes `textShrink`. I could fold the duplicated instantiate-and-place code into a helper, since the two highlight callbacks are identical apart from the path and the trail and burst differ only in parent. But that changes structure and risks subtle differences such as parent order, so I am leaving structure alone.

Edge cases are all about shadowing and capture. Each lambda declares its own local, so using the same name `highlight` in two separate delegates is fine. The names must not clash with fields or outer locals. In the fly-animation method, names such as `scaleMultiplier`, `wedgeSprite`, `tScale` and `textAnimateTime` are already in scope, and I need to confirm that `turn`, `textShrink` and `progress` are not already used there as locals or fields. Inside the burst delegate, `base.transform` still means the wedge, so the burst keeps starting from the wedge's position even though it is parented to the subview. The statement order inside the trail callback stays the same: parent is set before position, and the position is assigned afterwards, so it keeps its current value.

Nothing outside this file needs to change, because all of these are method-local. The only public-facing uses are calls into AssetBundleManager, EffectsManager and ScreenUtils, and their arguments are untouched. I should check that `move` or `textScale2` are not referenced further down the same methods in parts I am not editing. If they were, those references would need renaming too, or the build breaks.

A test should lock in behaviour rather than names. With a fixed startTime and wedgeFlyTime, the interpolated position should match the comment's example: at t = 0.5, with a slot 100 below the start, Y should be about 321.9 above start. Once progress passes 1 the wedge should sit on the slot, offset 10 toward the camera. Spawned trail and burst effects should sit 50 up and 10 back in z from the wedge. A clean compile plus a manual pass through the wheel bonus should confirm nothing visible changed.